The chat colleague list has three separate problems. First, when a colleague's custom_status comes back from the database as DBNull, the status line code fails instead of falling back to the presence text. Second, the duplicate check on the master list always looks for type "groupchat", whatever type the new row has. As a result, duplicates of other conversation types get added, and rows can be wrongly judged to be duplicates. Third, the profile thumbnail refresh edits grid-bound rows from a background thread. The list should handle all three cases cleanly and reliably.

When the status line is built, the code compares chatColleagueDataTable.Rows[i]["custom_status"] only against null before casting it to String. A database null in a DataRow is DBNull.Value, not null. So the cast to String throws, and the fallback to the presence text never runs. The fix is to also rule out DBNull.Value before the cast. That way an empty or missing status both end up in the presence-text branch, which is what the existing comment already promises.

In the group merge path, the filter on chatColleagueMasterList hardcodes chatconversation_type='groupchat'. If the incoming ldrDataRow has another conversation type, the check compares against the wrong kind of row. It can miss a real duplicate, or it can treat an ID that exists as a group chat as a collision. I plan to build the type clause from ldrDataRow["chatconversation_type"], like the ID clause already does. I could instead special-case the known types with separate branches, but that repeats the logic and still goes stale if new types are added. The value goes into the filter string unescaped, the same way the ID does. An apostrophe in either value would still break the Select expression, and that probably deserves a look later.

UpdateImageThumbnailThread runs on an STA background thread. It writes has_default_photo and the two visibility columns straight onto datarows[0], and that row is bound to the grid. Changing bound data off the UI thread can raise cross-thread errors or lead to inconsistent rendering. I will put those three assignments inside this.Dispatcher.Invoke so they run on the UI thread. The writes to ldrTempDataRow can stay on the worker thread, since that row is probably not bound. I am using Invoke and not BeginInvoke so the bound row is updated before the rest of the thread body continues. I will also update the comment above the thread so it says which parts run where.

Tests should cover a colleague row with custom_status set to DBNull, which should show the presence text. They should cover merging rows that share an ID but differ in conversation type, which should be kept as separate entries, and adding a second row with the same ID and type, which should be rejected. Finally, a thumbnail update should flip the grid visibilities without any cross-thread exception.